The Cellebrite report (.ufdr) importer refers to artifact types, sources, recovery methods and an integrity level that are not part of the shared vocabulary the rest of the app uses: names like InstantMessage, Call, BrowserHistory, AppData, ForensicNote, Export, ImportedExport and Confirmed. The BlackBerry and forensic-XML importers have the same problem. The build should succeed, and imported records should land in the same categories as records from every other source, so filters, counts and reports treat them alike. Each Cellebrite record kind should map onto an existing category without losing any records.

Today the Cellebrite extractor builds every artifact with names that other code does not seem to share. TypeOf maps Cellebrite kinds to ArtifactType.Call, InstantMessage, BrowserHistory, AppData and ForensicNote. File and record artifacts are stamped with ArtifactSource.Export, RecoveryMethod.ImportedExport and IntegrityLevel.Confirmed. Produces excludes ArtifactType.FileFragment. The BlackBerry extractor has the same kind of drift (CallRecord, Task, WebHistory, BackupImport, BlackBerryIpd), and so does the forensic-XML reader (Calendar, DeviceInfo, InstantMessage). These probably do not resolve against the shared enums, so they break the build. Even if some of them did resolve, they would scatter similar records across near-duplicate categories.

I could add the missing members to the enums instead. That would fork categories that already exist. The forensic-XML reader already uses CallLog, Url and Message, and the BlackBerry extractor already uses CalendarEvent and UnknownBinary. So the canonical set is clear, and I want every importer to converge on it.

For TypeOf, Call and VoiceMail become CallLog. SMS, MMS and InstantMessage all become Message. VisitedPage, WebBookmark and SearchedItem become Url. The device, account and app kinds become ApplicationData, and the fallback becomes Note. Chat lists already yield each message through Message(...) with the app and chat name, so dropping InstantMessage as a type does not lose which app a message came from; that context still travels with the artifact. The type check that sends a record down the message path collapses to a single test for Message. The call-naming branch, which builds names like "Outgoing Bob" or plain "Call", must now key on CallLog, or voice calls would silently fall back to the generic name. Produces should exclude UnknownBinary rather than FileFragment, since that is the binary catch-all this importer never emits.

For provenance I plan to use ArtifactSource.CommandLine with RecoveryMethod.UserExport. The BlackBerry and backup-database extractors are being moved to the same pair, so all imported material is labelled consistently. CommandLine is not an obvious name for "came from a vendor report", and I should check how the UI renders it. Integrity goes from Confirmed to IntegrityLevel.Good. The explanatory strings stay unchanged, and the record string already says the data is "as decoded by Cellebrite; not re-checked", so Good reads more honestly than Confirmed anyway.

There are edge cases. Unrecognised Cellebrite kinds now land as Note, mixed in with genuine notes. Record() still receives the kind string, so they should remain distinguishable through metadata, but I should confirm that it records the kind. Folding instant messages into Message changes any per-type counts that reports showed before, so the summary or report code may need a look. The call-naming logic must stay correct for VoiceMail, which now also maps to CallLog and will be named the same way.

Other places probably reference the old names too: per-type counters, UI icons and filters, export formatters and any tests that assert on them. I will search for the removed member names across the solution before building.

Tests should pin down several things. Each Cellebrite kind maps to the expected ArtifactType, including the fallback to Note. Chat-list messages come out as Message with the chat title and app set. Call and VoiceMail records get the direction-plus-party name. Produces contains every type except UnknownBinary. File and record artifacts carry CommandLine, UserExport and IntegrityLevel.Good.